The engine file still imports namespaces it no longer uses: graph layouting and the graph renaming and CSV renaming namespaces. Meanwhile it needs the runtime graph namespace, which it does not import yet. Its usings should reflect its real dependencies, so the renaming and layouting code can be removed or moved without breaking this file.

The engine source in SeldaVik.Core.Engine imports SeldaVik.Core.Graphics.Layouting, SeldaVik.Core.Serialization.Graph.Renaming and SeldaVik.Core.Serialization.Graph.Renaming.Csv. Nothing that stays in this file probably depends on them any more. These namespaces are being dropped across the project, and other files are losing the same usings. If the renaming or layouting types go away, these stale imports would break the build. The code does now rely on types from SeldaVik.Runtime.Graph, so that using has to be added. I would rather adjust the imports than fully qualify the runtime graph types at each use site.

The rest of the usings stay as they are: Timeliner serialization, the ControlLayout DTOs, Model.Graph, Json.Linq, Runtime and Logging. There is no behavior to test directly. The real check is that the project compiles without the removed namespaces. Any remaining reference to renaming or layouting code in this file still needs a look before those namespaces are deleted.